The test helpers that prepare the main window for a board session do not reliably leave the DTR/RTS and auto-execute options in a definite checked or unchecked state. Tests such as the new reset-and-execute ones need those options fully and predictably set.

Both BoardLink helpers build a window through MainWindow(). The serial helper sets DTR_RTS_Box and Auto_Exec through their Checked property, and the network helper does the same for Auto_Exec. Checked is only a boolean view of the box. If a saved setting or an earlier test leaves a box indeterminate, Checked already reads True, so assigning True does nothing and the box stays indeterminate. Form code that compares CheckState with CheckState.Checked, or that listens for CheckStateChanged, probably then sees the wrong value or gets no event. I still need to look at how Form1 reads these boxes.

Assigning CheckState.Checked and CheckState.Unchecked directly sets one exact state whatever the box held before, and it goes through the same state-change path a user click uses. I will change every place in these helpers that sets these boxes, including Auto_Exec in the network helper, even though setting False already reaches Unchecked. That keeps the helpers consistent. A test should run a reset or execute with DTR/RTS on and then off, starting from a window that was not freshly created.